The client-side delete call does not send a real HTTP DELETE; it sends a POST whose body is the text "DELETE". The server's Delete action accepts POST as well as DELETE to cope with this. Deletions should go over the proper DELETE verb, and only that verb.

In the client-side method, `wc.UploadString(new Uri(Url), "DELETE")` hits the two-argument overload of `WebClient.UploadString`. That overload takes an address and data, so "DELETE" goes out as the request body of a POST instead of setting the method. The server-side `Delete(int id)` carries both `[HttpDelete]` and `[HttpPost]`, probably so this call could still reach it. So the endpoint quietly accepts POST for a destructive operation, and the client never exercises the DELETE route.

The fix is on the client: use the three-argument overload with "DELETE" as the method and an empty string as data. Then drop `[HttpPost]` from `Delete`, keeping `[Authorize]` and `[HttpDelete]`. The empty body still goes out with the existing `Content-Type: application/json` header. That should be harmless, but I still need to check that the action's parameter binding takes `id` from the URL and not the body. Any other callers that POST to this action would break, so they still need a look.

A test should pin down two things:
- the client's delete goes out with the DELETE verb;
- a POST to the delete route no longer reaches `Delete`.